The match-3 engine's static events from one test's level survive into the next test. The level is dropped without its OnDestroy, so nothing unhooks them. Today only the Match3Game fixture clears them. Every test should start with these events empty, as in a new process, so a stale handler cannot reach a destroyed level.

Today the shared test setup already resets the game's static singletons (GameServer, GlobalStorageController) and the store connection fields on MobileStorePaymentSystem by reflection. The match-3 engine's static events are left alone there. Those are SlotGenerator.GenerationHandler and OnChipGenerated, and ControlAssistant.OnSelectSlot, OnPressStartSlot and OnPressEndSlot. Only the Match3Game constructor nulls them. Other tests now reach a level too, and would inherit handlers from an earlier test's dead level: the daily challenge test, and the test where a level is left by closing the game. Those handlers belong to a level that is gone, because no OnDestroy ran to unhook it.

I'll move the clearing into the common reset, beside the other statics. Then every test starts like a fresh process, and I'll drop the copy from Match3Game. These are public static fields, so I can assign them directly with no reflection. A test should pin down that a level-playing test passes after another one, in either order.